Several mapped views show wrong or missing data. A worker's available credit in the credit view still counts finalized and cancelled credits, so it disagrees with the worker view. User and bank-account views lose some of their computed fields: Nombre, EmpresaNombre, Rol, Genero and the bank-account type. The "abono" amount in the per-credit detail view shows the pending instalment total instead of the paid capital. Payment details show a cobro number where the worker's name belongs. All of these should show the correct, consistent values, because they feed screens that people use to make decisions.

The mapping profile sets CupoDisponible for TrabajadorDTOViewCredito by subtracting the ValorSolicitadoRecalculado of every credit from CupoTotal. Its own comment says the result can differ from the CupoDisponible in TrabajadorDTOView. A worker whose credits are all closed or cancelled would see a reduced free limit here, yet a full limit in the other view. That is the bug. I plan to filter the credits on !IsFinalizado && !IsCanelado before summing, which matches what the comment says TrabajadorDTOView does. I keep the worked example about Saldo, SaldoCapital and Abonado, and rewrite the lead sentence so it no longer describes a difference.

Next, the profile calls CreateMap several times for the same type pair: Usuario to UsuarioLoginDTOView twice, Usuario to UsuarioDTOView four times, and CuentaBancaria to CuentaBancariaDTOView twice. Each call carries one ForMember. Depending on the AutoMapper version, the repeats are probably either rejected as duplicate configuration or resolved so that only one registration's member setup applies. Either way, the "Nombre Apellido" concatenation, EmpresaNombre, Rol, Genero and TipoCuentaBancariaName cannot all hold at once. I could delete the repeats and keep one per pair. Instead I merge every ForMember into a single chained CreateMap per pair, so no customization is lost. The EmpresaNombre comment moves inline, and its null guard on Usuario1 stays as it is.

The CreditoDTOViewBy map sets the numeric ValorActual from ValorSolicitadoRecalculado minus AbonoCapitalCuotasPagadas, but it formats AbonoCuotaCOP from AbonosCuotasPorPagar. The comment even flags this as different from CreditoDTOView. A formatted label that does not match the figure beside it reads as a defect. I switch AbonoCuotaCOP to AbonoCapitalCuotasPagadas, as in CreditoDTOView, and drop the comment that describes the mismatch. AbonosCuotasPorPagar is still mapped to its own field, so that value is not lost.

For DetallePagoTrabajadorDTOView, Trabajador is filled from NumberCobro, and a comment admits it is not a worker name. The cobro is already identified by NumeroFactura. I map Trabajador to the Nombre and Apellido of IdCobroTrabajadorNavigation.IdTrabajadorNavigation and remove that comment. This adds a second navigation hop. The queries that load DetallePagoTrabajador still need a look to confirm they include the cobro's worker, or that they project. Otherwise the name probably comes out blank, or as a single space from the interpolation.

On edge cases: a worker with no open credits should get CupoDisponible equal to CupoTotal. A credit that is both finalized and cancelled is excluded once, not twice, because this is a filter and not two subtractions. If some consumer relied on the old subtract-everything figure, it now sees a larger number. I consider that intended, since it aligns with TrabajadorDTOView. Any front end that parsed a number out of the payment-detail Trabajador field also needs checking.

Tests should pin these down. Build a worker with one active, one finalized and one cancelled credit, and assert that CupoDisponible subtracts only the active one. Assert that a mapped Usuario has Nombre "Nombre Apellido", Rol, Genero, and EmpresaNombre set when Usuario1 is present and null when it is absent. Assert that CuentaBancaria carries both BancoName and TipoCuentaBancariaName. Assert that AbonoCuotaCOP in CreditoDTOViewBy equals AbonoCapitalCuotasPagadas formatted with "N2" in the profile's culture. Assert that DetallePagoTrabajador's Trabajador is the worker's full name. A configuration-validity assertion on the profile would also catch any duplicate maps that creep back in.